The page for adhan and ikama settings names its controls in ways that describe something they are not. The hidden time picker bound to ClaimTime is called accidentTimePicker. The label that shows the stepper's minute value is a Label named timePicker. In the code-behind, the loop variable over the adhan list is milkModel. These names point readers at the wrong thing and make the page hard to maintain. I want the controls and variables renamed to match what they actually hold, with behaviour unchanged.

Right now the page builder creates a hidden TimePicker with the StyleId "accidentTimePicker", bound to ClaimTime. It also creates a Label with the StyleId "timePicker". That label binds its Text to the stepper's Value and sits in column 1 of durationGrid, between the stepper and the minutes label. Its name suggests a time picker, but it shows a duration in minutes. The code-behind writes either IkamaMinutes or "--" into timePicker.Text. It also loops over viewModel.ListData of AdhansModel items with a variable named milkModel. None of these names fit the domain, so I am renaming them.

The hidden picker becomes prayerTimePicker and the minutes label becomes durationLabel. For each, I change the field name and the StyleId string together so they stay in agreement. The adhan loop variable becomes adhan in all three loops: tap selection, audio play, and audio stop. I am renaming rather than restructuring because the bindings, visibility and grid placement are correct. Only the vocabulary is misleading. The ClaimTime binding path also looks out of place, but it refers to a view-model property, so I am leaving it alone here.

The risk is anything that looks controls up by StyleId string, such as UI tests or automation, which would stop finding "timePicker" or "accidentTimePicker". That needs checking across the project. A test should confirm that durationLabel still reflects the stepper value and shows "--" when IkamaMinutes is not positive.